On the Space map, the radar screen should show which floor the monster is on, but only once the player is actually in monster form. Today there is no automated check of this. It matters most when a player enters a floor while still human and transforms afterwards: the radar must then light up that floor. We want a regression test that covers this sequence, with the test host building whatever floors and radar the scene needs.

For the Space map, the test host's BuildObjects builds only the airlock. There is no FloorManager, no FloorZone and no SpaceMonitor in the scene, so floor tracking and the radar cannot be exercised at all. Only bots get their "Capsule" tagged, with "Bot", in the bot setup. The player's capsule is left untagged, and FloorZone probably filters on the collider's tag. So I will tag every character's capsule in BuildObjects, "Bot" when it has an AIBrain and "Player" otherwise, and drop the bot-only line. I will also give each character a Marker child, which the floor or radar code probably needs. A Floors step then adds the manager with two FloorMarkers, a zone with a collider for floors 1 and 2, and a Radar object carrying SpaceMonitor.

In the test I will not walk the character into the zone. I will call OnTriggerEnter on the "Floor2" zone with the capsule collider, which is deterministic and does not depend on physics running in the host. Likewise, I will fire OnTransformationIntoMonsterComplete through the Opsive event handler after pressing MonsterForm, because the transformation's completion probably won't arrive on its own in the host.

The test should pin down the ordering case. After the floor is entered in human form, FloorManager.CurrentPlayerFloor should be 2. After a short 0.2 second wait, "roomNamesFloor2" under the radar should still be inactive. Only after the transformation completes should it become active, within 5 seconds. That proves the radar reacts to the form change and not just to the floor change.